Tabloid paper reports the wrong dimensions. It comes out as 215900 wide by 279400 tall, which is the Letter size. Tabloid should be 11 by 17 inches, the same as Ledger. Any layout or scaling that relies on these values is wrong for Tabloid jobs.

The width lookup has a case for TabloidMediaValue that sets the width to 215900. A comment beside it says Tabloid and Ledger share dimensions but are listed with different widths. The height lookup gives Tabloid 279400. So Tabloid currently reports 8.5 by 11 inches in what look like micrometre units. That is Letter, not Tabloid, and the comment excuses the mismatch instead of explaining it. The fix is to make Tabloid 279400 wide and 431800 tall, which is 11 by 17 inches. I also want to shorten the comment so it only states that Tabloid and Ledger share dimensions.

I still need to check how the Ledger cases are written. Ledger is often listed landscape, 17 by 11, and I should keep Tabloid portrait to match how the other sizes are oriented. I also need to look at any callers or other files that compensated for the old Letter-sized Tabloid values. A test should confirm that Tabloid returns exactly 279400 by 431800 and that Letter and Legal are unchanged.